In the no-objective location, building the inventory corrupts the player's entity groups. Each time a representative entity is shown, it is appended to the player's stored group itself, so groups grow with duplicates on every refresh. Inventory entity views may also be set up before they know they belong to the inventory. The player's groups should stay unchanged, and inventory views should appear correctly from the start.

For each entity name, the current code takes the first entity of the distribution as representative and fetches its group with Player.currentPlayer.EntityGroups.GetGroup. It then calls Add on that list. That list is the model's own list, so the representative is pushed into the player's stored group. The next rebuild adds it again, and anything else reading the group sees the extra members. The cure is to work on a local copy. I fill a new List<Entity> from the model group and add the representative to that copy. The model group stays whole. A test should rebuild the inventory twice and check that GetGroup returns the same members both times.

Two smaller fixes belong here. When the entity view is created, Entity is assigned before Disposition is set to Inventory. The Entity setter probably builds the appearance according to the current disposition, so I set Disposition first. That is worth checking against EntityVC. ShowInventoryTip refers to SlidingType.None. The enum is now reached as SlidingPanel.SlidingType, so the reference has to be qualified, and other uses of it still need a look.